The main menu's Classic button starts a classic run even when the player has not finished the tutorial. Until the tutorial is complete, pressing Classic should do nothing and leave the player on the main screen. The tutorial's own step, level mode, should be the only way on.

Today MainPanel routes each _Btn child by name. When it sees Classic_Btn it sets PlayerData.curGameMode to Classic and loads GameScreen, with no check of the tutorial. That lets a new player skip the tutorial and go straight into a classic run. The smallest fix is to add TutorialManager's pFinish to the Classic_Btn condition. An unfinished tutorial then makes the branch fall through, and the click is ignored. I am not hiding or disabling the button, because routing happens by name in one handler and LevelMode_Btn stays ungated. I also update the summary comment to say Classic only leads on once the tutorial is done.

Every test that clicks Classic_Btn now has to finish the tutorial first, using StartNextTutorial(ETutorialStep.FinishAll). The RunTests helper therefore loses its flag. The check in the pause test for the pause button doing nothing before the tutorial ends probably no longer makes sense from a classic run, so I drop it. A menu test should pin both outcomes. Before the tutorial is done, Classic leaves MainScreen loaded. After FinishAll, it loads GameScreen with curGameMode set to Classic.